The accessing-application references on an OS counter are exposed by the module interfaces, and that property is no longer guaranteed to be a plain string array in every interface revision (base, 3.0.0, 3.3.0 and 3.4.0). The code generator's module view assumes a string array when it resolves the applications that access a counter, so it stops compiling as soon as the property type moves. The counter handling should work with whatever collection type each revision exposes. Resolution, de-duplication and reporting of invalid references must stay as they are.

Each `DetermineAccessingApplication` overload, one per `IOsCounter` revision, reads `counterContainer.OsCounterAccessingApplication` into a local declared as `string[]`. It passes that local to `GetUniqueReferencesVerified("application", true, applicationRefs, null)` and loops over the unique, verified references it returns. The explicit array type is the only thing that ties these methods to the property's current shape. The interfaces in the other files are changing that shape, so the assignment no longer compiles.

The smallest fix is to let the compiler infer the local's type with `var`. The methods only hand the value straight on to `GetUniqueReferencesVerified`, so the local does not need a named type. Inference also covers revisions that end up with different collection types, with no per-revision edits. I could call `.ToArray()` at each site to keep `string[]`, but that adds a copy per call. It also needs care if the property can be null, because today a null value is passed through unchanged and the base class decides what to report. With `var`, whatever the property holds, null included, still reaches the helper untouched.

I still need to check the parameter type of `GetUniqueReferencesVerified` in the base class. If it takes `string[]`, inference alone won't compile, and that parameter probably has to widen to something like `IEnumerable<string>`. Any other callers of the helper would then need a look. Other places that read `OsCounterAccessingApplication`, or the same pattern on other container types, may need the same treatment. Tests should cover each revision's counter with duplicate references, references that don't match any application, an empty collection and, if the interfaces allow it, a null value. The expected result is the same set of accessing applications and the same diagnostics as before.